The NWL editor code still lives under the old `_3S.ElreVia` root namespace, and its using directives point there. The product's namespaces now use the `PELTELOR.ElreVia` root. The editor should declare and import under the new root so it matches the rest of the codebase and keeps building.

This file declares `_3S.ElreVia.NWLEditor` and imports a series of `_3S.ElreVia` namespaces: Bookmarks, Breakpoints, Core.Objects, Core.OnlineHelp, Core.Printing, Core.Views, NWLObject, Refactoring, ToolBox and Utilities. The sibling editor sources are moving to `PELTELOR.ElreVia`, and those libraries probably are too. If this file alone keeps the old root, its usings no longer resolve, and its types drop out of the `NWLEditor` namespace the other partial pieces share. The fix is a straight prefix rename of the namespace declaration and every using, keeping the same sub-namespace paths. I could add an alias or keep both roots side by side, but that would leave the codebase mixed.

Fully qualified references in bodies also need the new prefix, for example `_3S.ElreVia.NWLObject.NWLDisplayMode` and `_3S.ElreVia.Controls.Controls.GfxCell` elsewhere. Files with several namespace blocks need every block renamed. String-based lookups such as reflection, resource names or serialized type names still need a look. Afterwards a full build should succeed, and a search should find no remaining `_3S.ElreVia`.